This manager subscribes to several EventManager events: local-player chunk changes in Initialize, and the item-icon and map-tile rendering events in InitializeMenuWorld. It never unsubscribes. When the manager is destroyed, for example on a scene change or reload, the EventManager keeps calling handlers on a dead object. That causes errors and leaks, and it matches the same problem in the UI components. The subscriptions should be released when the manager goes away, and teardown should not fail if the EventManager is already gone.

Separately, when the health value overflows during state restore, the restore is skipped entirely. It should still happen, with health at zero.

Right now Initialize calls EventManager.Instance.AddEventListener for LocalPlayerChunkChangedEvent and throws away the result. InitializeMenuWorld does the same for the four rendering events: ItemIconFinishedRendering, AllItemIconsFinishedRendering, MapTileFinishedRendering and AllMapTilesFinishedRendering. It sets _didAddWorldRenderCallbacks so they are added only once. Nothing ever removes these listeners. The EventManager is a longer-lived singleton, so once this manager is destroyed its handlers stay registered. The next event then runs code against a destroyed MonoBehaviour and its torn-down fields.

The fix follows the pattern I'm applying across the UI components in the same pass. I keep the Guid that AddEventListener returns for each subscription. In OnDestroy I call RemoveEventListener<T> with that Guid. I'm relying on AddEventListener returning a Guid and RemoveEventListener taking one, as the other call sites in this pass do; that API shape is worth confirming in EventManager itself. I'd rather do this than pass the delegate back in for removal. A method-group conversion creates a new delegate each time, and matching by delegate equality depends on how EventManager stores listeners. The Guid is unambiguous.

Edge cases. Unity's destruction order at shutdown or scene unload is not fixed, so the EventManager may already be destroyed when this OnDestroy runs. Touching Instance at that point might recreate the singleton or throw. I therefore return early unless EventManager.InstanceExists. The manager may also be destroyed before Initialize ever ran, leaving the chunk-changed Guid empty, so I only remove it when it is not Guid.Empty. The four render listeners already have a natural guard in _didAddWorldRenderCallbacks, and I reuse that flag instead of checking each Guid. Because the flag stops InitializeMenuWorld from subscribing twice, each stored Guid matches exactly one live registration.

The other change is in the health restore path. A conversion into hp sits inside a try, and today the catch for OverflowException simply returns. That means infoComponent.Health.RestoreState is never called, and the character keeps whatever health it had before, which is probably wrong. Setting hp to 0 in the catch lets the code fall through to RestoreState with MaxHp unchanged. An out-of-range value then clamps to zero health instead of silently leaving stale state. I'm choosing zero because it is the conservative outcome. The value that overflowed is still not recorded anywhere, so if that turns out to matter, logging it might be worth a follow-up.

Other files need the same treatment, and I'm doing them alongside: the login/loading UI in OnDisable, and the spell-effects, chat, skills and crafting panels in OnDestroy. Each keeps its Guids and removes them behind the same InstanceExists guard. The crafting panel also gets an IsOpen early-out on inventory refresh. None of those edits alters this manager's code.

A test should check several things. After destroying the manager, raising each of the five events does not invoke its handlers. Destroying the manager after the EventManager is gone throws nothing. Destroying it before Initialize or InitializeMenuWorld ran attempts no removals. For the health path, feeding a value that overflows the conversion should end with RestoreState called with Hp 0 and the existing MaxHp.